The test harness's `Play` helper can start a new game, but tests for later jobs need more. They need to start directly in a saved location such as Himinn, and they need to pick up items or use quest places the way a player does. Today each test repeats the enter-trigger, tap-Activate and exit steps by hand. `NewGame` also returns before the object base has checked its items. That makes quest, nut and location tests awkward and timing-fragile.

`NewGame` now clicks "New Game" and runs only 0.1 seconds. That is enough for Intro to begin, but probably not for the persistence checker to restore item state. The quest and nut tests restart and then expect hidden nuts or activated places, so I want `NewGame` to run 0.6 seconds. Starting in another location currently means walking through an exit and waiting out the loading scene. A `ContinueIn` helper is cheaper: it writes the location into `GameData_Saver.Instance.LocalProgressData`, saves, restarts, clicks "Continue", waits up to 3 seconds for that scene to be active, then runs one more short step.

I also want a shared `Robot` accessor plus `PickUp` and `Use`, so the quest tests read as player actions. `PickUp` enters the item's trigger, taps Activate, waits 0.6 seconds for the hand animation, and exits. `Use` adds a frame before and after the tap, so the trigger registers before the press and the handler has run before exiting. Exiting afterward matters because a lingering trigger could catch a later Activate. Tests should pin down that the gear ends up parented to the hand or ghost slot, that Continue lands in the saved scene, and that the restored state survives a reload.